The black market item parameters use misleading names. The id field is called a "user item" id even though it holds a static black market item type id, and the callback is called "apply" even though callers use it to react to state changes. Rename both so the names match their meaning.

In this popup, both item contexts are built from BlackMarketItemBaseContext.Parameters. Each one sets UserItemId to a black market type id, either _blackMarketItemId or secondItem.Id, and for the first item that same id is what StaticData.Current.BlackMarketData.GetType looks up. So the "user" prefix is wrong. ApplyCallback only closes UnlockDailyQuestsPopup. The first item closes it through Popups.Close and the second through CloseSync, and that difference has to stay. Calling it "apply" suggests it fires only on a successful use, but the context probably invokes it whenever the item's state changes. I'm naming the fields ItemId and StateChangedCallback.

This is a pure rename, so the delegates and their close calls stay exactly as they are. The Parameters class needs the new member names. Every other place that constructs or reads these parameters needs updating too, along with wherever the context invokes the callback. Once that's done the build should compile cleanly, and a test should confirm the popup still closes when an item's state changes.